The system device source still imports several namespaces it does not need, including the kernel interfaces and parameters-manager extension and parameter-key namespaces. It also writes its authorization notification through extension-method calls for the XML buffer helpers. The new frame services call the static writing helpers instead. The file should build without those stale dependencies and write its XML the same way as the rest of the system device.

The CheckIsServiceAuthorized notification builds its event by calling writer.StartBuffer(eventName, null) and writer.CloseBuffer() as extension methods on the XmlWriter. Between those calls it writes invokeId and a success value that is the inverse of IsPS3FDT(). It then passes sb.ToString() to the kernel's ServicesManager.NotifyEvent. Those extension methods probably come from one of the imported namespaces I want to drop, likely ParametersManager.Extension. The new SetUserInfo, SetSystemGuiLabel, SetCurrentProtocol and GetServiceId services all call the static Tools.Xml.Writing.StartBuffer and CloseBuffer with the writer as the first argument. I will switch these two calls to Writing.StartBuffer(writer, …) and Writing.CloseBuffer(writer) and remove the unused usings.

I need to confirm that Writing resolves here through the usings that remain, and that nothing else in the file still needs the removed namespaces. The notification must not change in any way: same element name, same invokeId and success attributes, and the same inverted IsPS3FDT logic. A test should capture the notified XML for both notification kinds and check it matches the output from before the switch. It should also confirm that the unknown-notification exception is still thrown.